In PointerObject, both equality overloads use the cryptic local and parameter name `pobj`. It should read clearly and match the conventional `other` name used for equality comparisons, as part of a broader pass removing abbreviated names across the SDK. Behaviour must not change.

Right now `Equals(object)` casts its argument with `as PointerObject` into a local called `pobj`. It returns false when that local is null and otherwise compares `_ptr` values. The typed `Equals(PointerObject pobj)` overload does the same null check and pointer comparison. The name is an unclear abbreviation. It also differs from the usual `other` that .NET equality members use for the comparand, and a typed overload like this one is probably meant to line up with that convention. I'll rename both the local and the parameter to `other` and leave the logic exactly as it is. That includes the documented quirk that disposed objects, which all hold zero, compare equal.

The parameter name of a public method is part of its surface. Any caller using the named argument `pobj:` would break, so I should search the project for that before renaming. Nothing about hashing or null handling changes. Existing equality tests should keep passing: null returns false, two wrappers of the same pointer are equal, and disposed instances are equal to each other.